The defaults for the "W/C Engine Chiller" (ChillerType09) are labelled wrongly. The chiller type says direct-fired absorption instead of a water-cooled engine chiller. The fuel, data source, function type, heat recovery method, DX free-cooling unit and map column type also use values that do not match the convention the other chiller defaults are moving to. A newly created engine chiller should be tagged as a cooling-only, water-cooled engine chiller on natural gas, with user-defined inputs, no heat recovery and a map whose columns are load levels in percent. Otherwise it is misclassified and its map may be read wrongly.

ChillerType09 sets the name to "W/C Engine Chiller", but it sets ChillerType to CHL_ChillerTypes.DirectFiredAbsorption, which contradicts the name. The other enum choices also look like they come from a different scheme from the one the set is converging on. Those are FunctionType Cooling, DesInputSource and PerfMapSource Manual, FuelType Gas, HeatRecoveryMethod WasteHeat, DXFCUOM EvapPercentLoad, and a map ColumnDataType of EnteringCW. The sibling default builders for the packaged screw, reciprocating and absorption units are being moved to prefixed members: FT_CoolingOnly, CT_*, IS_USER_DEFINED, CFT_*, CHL_HR_NotUsed, DXFC_UOM_Relative and DT_LOAD_LEVELS_PERCENT. The DXFreeCooling line here already uses DXFC_NotUsed, so that style is the target.

I will map each field to its matching member. That gives FT_CoolingOnly and CT_WATER_COOLED_ENGINE_CHILLER, IS_USER_DEFINED for both sources, and CFT_NATURAL_GAS for the gas engine. It also gives CHL_HR_NotUsed, DXFC_UOM_Relative, and DT_LOAD_LEVELS_PERCENT for the map columns. The rows stay entering condenser temperatures from 85 down to 60. The map has nine columns, and their headings probably need a look to confirm they read as load percentages. The numeric fields stay as they are: EngineEff 70, UnitElectric 3.0, MinECWT 60, MinUnloading 20 and MaxHeatRecovery 20. With heat recovery now NotUsed, MaxHeatRecovery is still 20. That is probably ignored, but I should check that nothing reads it unconditionally.

I am not inventing new enum members. Any code that still matches on the old member names, such as serialization, UI lookups or reports, needs checking across the project. A test should create chiller type 09 from the defaults and assert every enum field listed above. It should also check that ColumnDataType is DT_LOAD_LEVELS_PERCENT with six rows and nine columns, and ideally that the engine chiller's type and fuel agree with its name.